The transactional save on the invoice form carries its own hand-written copy of the save sequence: header, payment split handling, stock, totals, treasury, advanced persistence and posting. That copy has drifted from the form's regular save path. A save that goes through it probably does not store the payment split rows or the shift link, and every later fix to the save logic has to be made twice. This path should run exactly the same save as the rest of the form, inside the same single transaction, so that both routes always give the same saved invoice.

Inside the transaction lambda, after setting `transactionEntered`, the current code does the whole save inline. It calls `xInvoice.SaveInvoice` and reads the split rows. It then decides on the split path: splitting must be enabled, the main method must not be cash, and there must be at least one row. When the split path runs, it sets `InvoicePaymentSplitPostingContext`, changes the method to the bank method, zeroes cash and electronic, and calls `UpdateTotal`, `AddToStock` and `AddTreasury`. Otherwise it clears the context, both the current value and the value for this invoice, and calls `AddToStock` before `UpdateTotal` and `AddTreasury`. After that it balances the stock actions, saves attached payments, work order links and advanced lines, validates cost and profit, and posts.

The trouble is that this is a second implementation of something the form already does in its normal save route, which goes from `SaveInvoiceAndArtifacts` into `SaveInvoiceInTransaction`. That route covers the header, lines, stock, totals and posting, and it is also where the shift link and the split rows get written. This block reads the split rows only to build the posting context and never persists them. It never touches the shift link either. So an invoice saved through here comes out different from one saved through the normal route.

I could patch the missing steps into this block, but that just makes the duplication bigger and leaves two orderings to keep in line. The cleaner fix is to replace the whole body with a single call into the form's own save closure, a `SaveRequestContext` built with `form = this` and `isUpdate`, and have its `SaveInTransaction(conn, tran)` run everything on the connection and transaction I already hold. The commit and rollback boundary stays where it is. `transactionEntered` is still set first, so the rule about when an `InvalidOperationException` gets logged does not change. The comment after the lambda, about the invoice being committed and `errType` no longer becoming 6, stays true.

The ordering needs care. The two branches in the current code differ on purpose. The split branch computes the total after rewriting the payment fields, and the plain branch adds stock before totals so item cost is fixed before posting. I need to confirm that the shared path keeps both orders. I also need to confirm that it sets the split context before the fields are rewritten and clears it when split does not apply, including the per-invoice clear, so that an earlier save's split data cannot leak into this posting. Whatever finally block clears the context after the transaction probably still needs to stay. Cost and profit validation and the advanced-line persistence have to be covered by the shared path as well, or they are silently lost.

Beyond this file, the save closure itself has to accept an external connection and transaction rather than opening its own, and it has to do no committing of its own. Anything it does outside the database must be checked so that it cannot run before the commit. The form-level additions in the neighbouring file, such as the attachments hotkey wrapper, do not affect this path.

Tests should cover several cases. First, a save with splitting enabled, a non-cash method and split rows: the invoice ends up with the bank method, zero cash and electronic, the split rows stored, the shift link written, and a posting that sees the split total and row count. Second, a cash-method save: the context is cleared and stock comes before totals. Third, a failure forced at posting: everything rolls back, split rows and shift link included. Finally, a save through this route and through the normal route should produce identical stored results.